The lock object that guards creation of the web login screen actions token is misspelled as "webLoginScreenActionsLokenLock", while its sibling fields all say "Token". Give it the correctly spelled name so it reads consistently and can be found with the others. Behaviour must not change.

In the asset handler factory, CreateWebLoginScreenActionsToken takes a lock on the static field webLoginScreenActionsLokenLock. The neighbouring fields all use "Token", for example webLoginScreenActionsTokenRandom, so the typo breaks the naming pattern and makes the field easy to miss when searching for "Token". The identity provider controller has the same misspelled field, with the same typo in its lock statement. It is worth fixing both together so the two places match.

This is a rename only. The field stays private static readonly with a new object, and it is still the object CreateWebLoginScreenActionsToken locks on. In each file the declaration and its lock site have to change together. I still need to look for any other use of the old name, which would probably be only within these classes since the field is private. No behaviour changes, so no new test is needed; a successful build confirms that no reference was missed.